Several names in the category and case loading code say the opposite of what the code does, which makes the merge logic hard to follow and easy to break. The first step of the category chain is named as if it loads embedded categories, but it asks the cache loader for manifests. The helpers named for removing or finding "newer" cases act on the outdated copies, the ones the reference list has a newer version of. Related names elsewhere, such as the cache field in the category request and the case element loader's entry point, are vague in the same way. Everything should be renamed to say what it does, with no change in behaviour.

The chain in the category request starts with a private method named GetEmbeddedCategories. Its body calls _cacheLoader.GetCategoryManifests, ignores the progress callback, and moves the chain on only from the completion callback. So this step fetches cached manifests, and the name does not match. The comment above the call site describes the chain as embedded manifests, then cached manifests, then the merge. I keep that comment as it is for now, but it probably needs a second look against what each step really loads.

The larger problem is RemoveNewerCases and FindNewerCases. Their own comments say they remove or return a case from the first list when the same case in the reference list is newer. The cases they act on are therefore the older ones. The merge code confirms this reading. Its inline comment says the removal drops duplicates with a lower version number, and the result of FindNewerCases is stored as cachedManifestsToDelete so the outdated cached assets can be deleted later. Anyone reading only the call sites would take the opposite meaning. RemoveOutdatedCases and FindOutdatedCases describe the cases the methods act on. I considered flipping the argument order or rewriting the loops so that "newer" reads correctly, but that would change behaviour in a part of the code the comments already call fragile. A rename alone is the lower-risk fix.

The bodies stay exactly as they are. That covers the i-- that keeps the index on the element that shifted into slot i, the break after the first name match in the inner loop, and the copies made before filtering. The ordering constraint in the merge also stays. FindOutdatedCases has to run on cachedManifests before RemoveOutdatedCases removes the same cases, and I update the comment that states this so it uses the new name. The comment on the find helper points at the remove helper by name, so it gets updated too.

Related names outside this file follow the same goal. CategoryContentRequest holds an IDataSaver in a field and constructor parameter called cacheService. It only ever calls AddCategory on it, so cacheSaver fits better. Callers passing the argument by position are unaffected, but any named-argument call would need updating. In the case element loader, GetCases is public and returns case elements through a CaseElementContainer callback, so I rename it to GetCaseElements and fix the summary comment that names it. Every caller of that public method has to be found and updated.

Since nothing should change at runtime, tests should pin down the existing behaviour. Given a list and a reference list where some names match with a higher reference version, FindOutdatedCases should return exactly the older entries and leave both lists unchanged. RemoveOutdatedCases should drop those same entries from the first list. The merge should still report the outdated cached cases for deletion. The project compiling with no remaining references to the old names is the other check.